When importing delimited text, a cell that holds only a pair of quotes (for example the middle cell in a,"",1) is read as a literal quote character instead of an empty value. An empty quoted cell should import as an empty string, and the cells after it should stay aligned.

Right now, whenever the reader is not at the end of the row and sees the escape char immediately followed by another escape char, it appends one escape char to the cell and skips both. That rule is right inside an escaped value, but it also fires when the pair is the whole cell. So "" becomes a lone quote rather than an empty cell. I will keep the doubled-escape rule and only narrow when it applies. It still applies if we are already inside an escaped section, if the cell buffer already has content, or if there is a character after the pair and that character is not the delimiter.

Otherwise the pair falls through to the normal handling. That probably means an opening escape and a closing escape, which yields an empty cell. Two edge cases matter. A pair right before a delimiter, and a pair at the very end of the row, must both give an empty cell. A pair at the start of a cell followed by other text still counts as a literal quote. The test should import Name,Note,Size with a data row a,"",1. It should then assert that Note is empty and Size is "1", so the columns do not shift.